The interop helper module is hard to read and maintain. Its native imports and helpers use placeholder parameter names such as p0, p1 and argc_, so the doc comments have to explain "p1 is the size of p0". One routine writes a command-line option into the settings struct through a raw integer offset instead of the struct's field. The dialog helpers also carry redundant null checks and conversions. I want the module tidied with descriptive names and direct field access, and no change in behaviour, so that later work on command parsing and dialogs is less error-prone.

The module wraps a set of native calls (malloc, free, strcpy_s, fopen, fread, vsprintf_s, itoa and others) and a few helpers around them. Many parameters are named p0 through p3, and the doc comments have to translate, for example "p1 is the size of the destination buffer" for strcpy_s and "p3 is a va_list" for vsprintf_s. StringToSJIS uses t, r and q, and ParseCommand splits p0 into p1. None of this is wrong, but reading it means mapping every letter back to a role. I plan to give the parameters the names the C runtime and Win32 use, such as dest/destSize/source, buffer/bufferSize/format/args, value/buffer/radix, filename/mode and ptr/size/count/stream, and to rewrite the comments in terms of those names. For DllImport declarations the parameter names play no part in marshalling. The only thing to check is whether any caller passes named arguments. I expect none, but I still need to search for that.

The change with real substance is in the command-parse routine. It stores opt.b_progress by casting prm to int* and writing at index 951. That ties the code to the exact layout of the settings struct, and it hides which field is meant. The struct already has b_cmd_fcheck_with_clitest, and I believe that is the intended target. Before I switch to prm->b_cmd_fcheck_with_clitest, I need to confirm in the struct definition that this field really sits at int offset 951 and is int-sized. If it does not, the old write went somewhere else, and replacing it would quietly change behaviour.

The dialog helpers have dead code. dspCnfigWindow constructs a MainForm and then checks it for null before calling Dispose. A freshly constructed object is never null, so I can call Dispose directly. CloseDlgWindow calls Close on dlgForm and then copies the same reference into an IDisposable and null-checks it. If dlgForm were null, the Close call would already have thrown, so the check can never help. dspDlgWindow builds a string from the title pointer and then calls ToString on it, which is a no-op, so I can pass new string(title) straight to setTitle. I am not adding using-blocks or try/finally. That would change when Dispose runs if ShowDialog throws, and this task is meant to preserve behaviour.

I also want to drop the x264guimod. qualifier on MainForm and DlgForm. That only compiles if the file is already inside that namespace or imports it. I still need to look at the top of the file to confirm. If neither holds, I will keep the qualifier.

ParseCommand and StringToSJIS keep their logic exactly. ParseCommand still puts programName in argv[0] and skips runs of spaces. It still treats text between double quotes as one argument, strips the quote characters, and writes a terminator in place. StringToSJIS still allocates the Shift-JIS byte count plus one with malloc, copies from a temporary HGlobal ANSI string, and frees only the HGlobal copy. The caller still owns the malloc'd buffer and must release it with free. The existing summary comment already says this.

Tests should cover the behaviour that must not move. For ParseCommand, a command with leading and repeated spaces, a quoted argument containing spaces, and an empty string should each give the same argc and argv contents as before, including argv[0]. For the parse routine, setting the progress option should set b_cmd_fcheck_with_clitest and leave the neighbouring fields unchanged. For StringToSJIS, "abc" should still produce a four-byte, null-terminated buffer.